Several wizard tests repeat the same three steps to reach the save page: press Next, wait for the primary locations dropdown to fill, then press Next again. The copies invite drift, and if the navigation changes, every copy has to be fixed by hand. Tests that need the save page should share one way of getting there, with their behaviour unchanged.

Today at least two tests in this class navigate by hand. Each clicks btn_Next on the PreviewWizard, pumps the UI until the cmb_PrimaryLocations combo box on the current page has items, and clicks btn_Next again. Only then does it inspect the page: as an EvsavoSaveComponent to set txt_PollInterval, or with Assert.IsType before going back to LocationsUserControl. The wait on the combo box matters. It probably stops the second click from firing before the locations page has loaded its data. A copy that drops or changes that wait would make a test flaky.

I'll add a small static helper next to Page and Text that takes the wizard and runs those three steps. Both tests will call it and keep their own assertions. A base fixture or a setup method would be heavier, and it doesn't fit: each test opens its own wizard through OpenWizard with its own arguments inside a using block, so the navigation has to happen after that. The helper checks nothing itself. The callers already cast or assert the page type, so a failed navigation still shows up in them. No other code needs to change. Other tests in the file that do the same steps could use the helper too, which still needs a look. The existing assertions already cover the behaviour, and they should still pass as before.